ChapterClearCheck in ListManager stores the PlayerPrefs key for a chapter's clear flag in a local named `str`, which says nothing about what it holds. Give that local a name that describes its purpose, and keep the behaviour exactly as it is, so the method is easier to read.

ChapterClearCheck builds a string from the integer value of curMap, an underscore, curChapter and the suffix "_Clr". It returns early if PlayerPrefs already has that key. Otherwise, once clrCount equals the length of curChapterNormalKeyArr, it sets the key to 1 and activates chapterClrPanel. The variable holding the key is called `str`, so a reader has to work out from the concatenation what it means. I'm renaming it to clearKey. That name matches the "_Clr" suffix and sits well beside the startKey naming I'm using for the "_Start" flag in MainManager.

This is only a rename. The key text, the early return, the comparison with curChapterNormalKeyArr.Length and the SetInt value all stay the same, so players' existing saved clear flags still match. The rename covers its three uses: the declaration, the HasKey check and the SetInt call. There is no new logic to test. Compiling and briefly checking that an already-cleared chapter does not show the clear panel again is enough.